The Ebx provider classes in namespace Sdk.Ebx, such as GetGreatUserPlayId, write every attribute and the PointerRef type with a full `global::` prefix: `global::HashAttribute`, `global::Sdk.PointerRef`, and so on. This makes the declarations noisy and hard to scan and compare across the many similar provider classes. I want these references written by their short names while the metadata stays exactly the same: the same hashes, offsets, field indices, GUIDs and field types. The point is to make the classes easier to read and review.

Right now GetGreatUserPlayId spells out `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of its two pointer fields, Rank and IsDefense, carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The backing fields and properties are typed `global::Sdk.PointerRef`. The file sits inside `namespace Sdk.Ebx`, so `PointerRef` from `Sdk` should resolve by its short name through the enclosing namespace. The attribute types are referenced as `global::X`, which puts them in the global namespace, and short names reach that as well. So dropping the prefixes should not change which types the compiler binds to. It is still worth checking that nothing in `Sdk` or `Sdk.Ebx` declares a type with one of those same names, because that would shadow the global one.

I am leaving the `typeof(global::Sdk.Ebx.IntegerProvider)` and `typeof(global::Sdk.Ebx.BoolProvider)` arguments inside EbxFieldMetaAttribute fully qualified. The change is about the attribute names and the PointerRef type, not about every qualified name. Keeping the typeof arguments as they are also avoids any doubt over provider type lookup. Every value stays as it is: the 0x31/0x8/0x20 class meta, the GUID, the hashes 1137500517 and -9009569, the offsets 0x28 and 0x30, and the indices 4 and 5. IsDefense still points at BoolProvider.

The other provider classes in this folder follow the same pattern. That includes GetPlayoffStatus, the GetPlayoffRoundReached pair, GetRewardInfoRarity and the GetPlayer* classes, so they should get the same treatment for consistency. To test this, I would check that the project builds and that reflection returns the same attribute values for each field: hash, offset, target type and index. The Rank and IsDefense metadata on GetGreatUserPlayId is the most important part to pin down.